Saving a group role assignment does not store it as a group role. The save routine builds its group-role parameters but sends them to the user-group save procedure. Group role assignments, with their validity dates, should be persisted correctly.

The save method for a GroupRoleVO builds its parameter collection with group-role fields, such as @VALIDTO_0097 taken from groupRole.ValidTo, plus @CHANGEUSER_0001, where an empty login name becomes null. It then calls SqlHelper.ExecuteNonQuery with "proc_T0093_USERGROUP_save". That procedure probably belongs to the user-group table. The 0097 suffix on the parameters points to the T0097 group-role table instead. So the call either fails on unexpected parameters or writes to the wrong place. This looks like a copy-paste slip from the user-group data access code.

The fix is to call "proc_T0097_GROUPROLE_save" and leave the parameters, the 300-second timeout and the command type as they are. I still need to check that this procedure exists in the database and that its parameter names match the ones built here. RemoveGroup and any other methods in this class should get the same check for copied procedure names. A test should save a group role with and without ValidTo and confirm the row lands in the group-role table with the change user recorded.